In the percentage-mode capacity check of the validator, the value parsed back from the display string sits in a local named `temp`. In a heat-transfer codebase that name reads like a temperature, which invites misreading. The variable and its comment should clearly say it holds the displayed capacity, with no change in behaviour.

When `Data.desired_capacity` is positive and `Data.display_percentage` is set, the check splits `r.display_capacity_string` on spaces. It parses the first token with `Double.TryParse` using invariant culture into a local double called `temp`. It then compares that value with the desired capacity and adds MORE_CAPACITY_THAN_DESIRED if the value is greater, or LESS_CAPACITY_THAN_DESIRED if it is smaller. These are calculations about water pressure and capacity, so `temp` looks like a temperature to anyone reading it, even though it holds a capacity value.

I'm renaming the local to `displayedCapacity` and updating the comment that explains the parse-failure fallback. I'm keeping the current form with two separate `if` checks. When parsing fails the value stays 0 and, since desired is positive, a "less capacity" warning still follows. Nothing outside this local depends on the name, so no other code needs changes. Any existing tests on the warning codes should still pass without edits.